The log line written on entering a level always reports the floor text, the map dimensions and the player's arrival position. For towns that detail is noise. Entering a town should log just "Entered" plus the town's name. Dungeon levels should keep the full detail.

Right now, after the player is placed on the map, the level-entry code calls Debug.LogFormat with the level's display name, GetDisplayFloorText(), map.Width by map.Height, and arriveAt. That happens the same way for every level. A town has no meaningful floor, and its size and arrival point don't help anyone reading the log, so the message there is mostly clutter. The level already exposes IsTown, so I can branch on that and skip the extra fields for towns.

I'll keep it to a single Debug.Log that picks between a short "Entered " + GetDisplayName() and the string.Format of the existing message. The simpler alternative is two LogFormat calls under an if/else, but that would repeat the call for a one-line difference, so I'm not doing it. For non-town levels the format string and its arguments stay exactly as they are, so anything that reads that line still matches. A test should check two things: entering a town logs only "Entered <name>", and entering a non-town level logs the same detailed text as before.